The rules tests for the stage-variant config tables do not test LoginView.ServerSwitchConfig itself. They imitate what it does by hand: they rewrite a raw row's content, or call ChangeId on a parsed row, and then swap the dictionaries. If ServerSwitchConfig changes or breaks, those tests still pass. I want one test that drives the real login step. The server is in stage 2, and "1001#2" must take "1001"'s place whether or not the table has been parsed yet. Plain rows with no variant must stay as they are, and the head ids must follow the change.

At the moment there are two facts. The first reads T1StageConfig raw from Config.PreparseDic and strips the "#2" out of the variant's content. It then builds a new dictionary with the variant under "1001", and sets the head's FirstId and LastId by hand. The second parses the table first, calls IVariableCfg.ChangeId("1001") on the parsed "1001#2" row, and writes a new dictionary into Config.ParsedDic. The comment above them says it plainly: LoginView can't be made here, so both copy what ServerSwitchConfig is believed to do. They test that copy, not the method.

I don't need a working LoginView instance, only a way to reach its private method. RuntimeHelpers.GetUninitializedObject gives me a LoginView without running its constructor. Reflection with BindingFlags.NonPublic | Instance finds ServerSwitchConfig and invokes it. The method reads its inputs from global state, so I set those up the same way. MainGame.inst becomes an uninitialized MainGame whose ServerConfig comes from Config.parseFConfig. That config says "ChangeByStage=T1StageConfig", with stage 1 at 10000 and stage 2 at 10001. UserInfoModel.inst.ServerSid is set to "10001" after Facade.registerModule<UserInfoController>(). I would rather do this than pull the logic into a testable helper, because the point is to run the code the login actually runs, as it stands. I should still check that ServerSwitchConfig touches nothing else on MainGame or LoginView that an uninitialized object would leave null.

The raw and parsed paths become one Theory with a parsedFirst flag. When the flag is set, Config.getConfig<T1StageConfig>() runs before the switch, so the method has to handle the already-parsed table. That case is the easy one to get wrong, since the id stored inside the row must change, not just the dictionary key.

The test should check these things. Row "1001" has id "1001" and v 2. Row "1002" keeps v 3, because a plain key with no variant allowed for this stage stays. "1001#2" is no longer in the table, and the head's FirstId is "1001". The old raw fact checked LastId "1002" and the parsed one checked getCount 2. I'm swapping those for the 1002 value check and the FirstId check, since those say more about the variant taking the plain id's place.

Last, the test leaves global state behind that can leak into other tests. At the end I reset MainGame.inst to null and call Facade.clearModule(). This cleanup only runs if the asserts pass. If leaks after a failure turn out to hurt other tests, it probably belongs in the fixture's teardown, so I should check how the fixture resets Config between tests.